Worksheets that call EVCGP or EVCGT to read the comment stored on a member return nothing useful today, even when a comment exists. These formulas should return the stored comment text, and an empty result where there is none, so users can see commentary next to their figures.

The tests already cover the value-reading functions such as EVGET: they run inside a Connected block and check Compute results against seeded data, for example 1500 for Finance/RENT/FR/2024.Q2/BUDGET. The comment functions EVCGP and EVCGT probably have no real implementation yet, or don't reach the comment store, so they don't return the text kept on a member. I plan to route them through the same connected data path the value functions use, instead of a separate lookup, so that application, dimension and member arguments resolve the same way in both.

The edge case that matters is a member with no comment. That should come back as null, not an empty string or an error value. The test pins both sides. EVCGP for Finance/REVENUE/US returns the stored sentence exactly. EVCGT for RENT/FR/2024.Q1/ACTUAL returns null. The fake data source probably needs that REVENUE/US comment seeded as well, which I still need to check.